The composer's "create anchor drill" action, handled by button14_Click, has no test. A regression there would go unnoticed. It should write a drill file and a matching pads G-code file to the locations the user picks. It should also leave exactly a drill-file action followed by a G-code action in the composer's object list.

The handler for button14 is the anchor drill generator. It asks for two save locations, first the drill file and then the G-code. It writes both files and adds action objects to the composer. Nothing in the test class covers it. I want a test that uses the existing WithComposer, Picking and Handler helpers. The picked paths go in the same order the dialogs appear, drl first, then gcode. The files go under HostTests.Dir("anchor") so the test doesn't touch real user folders.

The test should pin down three things. The drill file starts with M48 after any leading whitespace is trimmed. The G-code contains the "G28 X0 Y0  ; home X and Y" homing line. The composer's objects are exactly DrillFile then Gcode, checked in order. While writing this I also need RTBRawText to come from an ActionObject's GcodeEditor instead of a bare new GcodeEditor. That change is in the composer's field initializer, and it probably keeps the raw text editor wired the way the handler expects.